When the add-in shuts down on a machine or host where WPF was never loaded, such as the test harness that starts the add-in without WPF, shutdown tries to close every window host. That loads PresentationFramework and fails. Shutdown should finish cleanly whether or not any window was ever opened.

Today the shutdown path logs "Shutting down." and then calls Close on each window host: Library, Dashboard, Scan, History, ProjectSettings, Help and MapPackage. Only after that does it dispose the RevitExternalEventBridge and then the provider. The ordering is deliberate, so no open window keeps using disposed services. The trouble is that each host holds a window field typed on WPF. Touching it forces PresentationFramework to load, and where it is absent that throws FileNotFoundException. The new job tests run the add-in without WPF and already expect that exception when a command reaches its window.

If WPF was never loaded, no window can be open, so there is nothing to close. I'll guard the Close calls with a check for an assembly named "PresentationFramework" already in the current AppDomain. I prefer that to wrapping each call in a catch, because it never touches the types at all. I should confirm the file imports System.Linq for Any. The disposal order after the guard stays the same. A test should dispose the harness after commands have hit the missing-WPF path and check that shutdown completes.